The machine scheme serializer gates the robot-only sections, such as Indexed5AxisCompensationMode and the control data read after leads, on an assembly mode named FullRobotSetup. The rest of the code now identifies robot-cell assemblies by a different mode name. These sections should be written and read whenever the assembly is a robot cell.

When saving, the serializer checks `AssemblyContext.Assembly.Mode == Assembly.AssemblyMode.FullRobotSetup` before it handles `Indexed5AxisCompensationMode` under `controlData`. When loading, it makes the same check after `LoadLeads` before it reads `controlData`. Other code is settling on one name for the robot mode, `RobotCellBuilding`. That includes the floor visibility, the settings panel, the mechanism info panel, the toolbar and the assembly validation. `FullRobotSetup` is probably one of several stale aliases, alongside `Default`, `Normal`, `Editor` and `RoboticManipulatorBuilding`. If it is left in place, the robot-specific control data may not be written or read for robot cells at all.

The simplest fix is to point both checks at `RobotCellBuilding`. I will not keep a second comparison that also accepts the old name. The enum members themselves still need a look to confirm which ones remain. The write side and the read side have to use the same condition, or a file could be written one way and read another. A test should save and reload a robot-cell assembly and check that `Indexed5AxisCompensationMode` survives the round trip. It should also check that a milling-machine assembly skips that section.